In the custom combo-box column of the grid, text that a user types instead of picking from the list is thrown away, even when the column allows user input. The typed text should be kept as the cell value. Also, opening the editor on an empty cell should not crash.

When editing finishes, the cell's value-getting method checks the editing control's SelectedValue. If it is null, the method returns 0. So a free-typed entry in a column with AllowUserInput set is replaced by 0 and never reaches the cell. A second problem shows up on the next edit. The editor is seeded from the cell with Value.ToString(). That throws if the value is null, which is probably the case for a new row or an empty cell. I am switching to Convert.ToString, which gives an empty string for null.

For the null-selection case, I return dgvctruc.Text when the owning column has AllowUserInput. Otherwise I keep returning 0. Since that conditional mixes a string and an int, I cast the text to object. I also change ParseFormattedValue in the companion class the same way. It should return ctl.Text instead of string.Empty under the same condition, so that both paths agree. Tests should cover three things: typed text is committed when AllowUserInput is on, 0 comes back when it is off, and beginning an edit on a cell with a null value does not throw.